The distribution printing class no longer builds against the current DBConnector library. Every place that checks the result of DatasetIsEmpty compares against TrueFalseErrorType.Errored, and that member name no longer matches what the library exposes, where the error case is now called Error. Until this is fixed, none of the distribution print routines can be compiled or run. That covers invoices, cash receipts, journals, creditor payments, reconciliations, prompt payments and asset depreciation. I want these checks to compile again and to behave exactly as before: a failed query is reported through the error handler, and an empty or populated result carries on as it does now.

Each lookup routine in clsDistributionPrinting follows the same pattern. It builds an SQL string, calls GetDataSet on the connector, then passes the dataset to DatasetIsEmpty and stores the outcome in tfetTrueFalseCode. If that outcome equals TrueFalseErrorType.Errored, the routine calls Err_Handler with the current method name, the connector's GetErrorException and MsgBoxStyle.Critical. In most routines the Else branch runs gcmlFunction.SetDefault on the dataset with an empty string. The first routine, the one that loads dtsDistribution, has no Else at all. Its comment says only an error is reported and an empty result is returned as it is.

The break comes from the shared enum. The DBConnector library probably names the error member of TrueFalseErrorType as Error now, not Errored. The other projects being updated alongside this one make the same substitution. clsSync makes it in its DatasetIsEmpty check, and clsRoutingDetail makes it in each of its Select Case branches. So every comparison here that refers to Errored fails to resolve, and the whole class stops compiling.

I will rename the member at each comparison site and change nothing else. Two other routes seem plausible at first. One is to keep an Errored alias inside the library. That would spread the inconsistency instead of fixing it, and the sibling files already adopt the new name. The other is to rewrite these If blocks as Select Case over True, False and Error, the way clsRoutingDetail does. That would change the structure of eleven routines when only the name is wrong. It would also risk disturbing the deliberate difference between the first routine, which has no Else, and the rest, which apply SetDefault. Keeping the If / Else shape means the control flow stays exactly as it is.

There are a few edge cases to keep in mind. Error is also a Visual Basic keyword. Here it is always reached as a qualified member after TrueFalseErrorType, and the other files rely on the same form, so I expect it to resolve without brackets. I still want the build to confirm that. Next, the comparison now depends on the library's value for Error, so a non-error outcome must still fall through to the Else path as before. That depends on the library keeping True and False distinct from Error, which I assume it does. Finally, the true-empty case in the routines with an Else still reaches SetDefault, because only the error value is tested. I am not changing that behaviour here.

Apart from the eleven checks, I should search the rest of the project for any remaining references to TrueFalseErrorType.Errored, including Select Case branches, and update them the same way. A stray one would keep the build failing. The changes to the sync import names and to the parameter lookups elsewhere belong to the same library update, but they do not touch this class as far as these checks go.

A test should pin down the three outcomes for at least one of the detail loaders, for example the invoice details lookup. When the connector reports a failed query, Err_Handler is invoked with the method name and Critical style, and SetDefault is not run. When the result is empty or populated, no error is raised and SetDefault is applied. For the dtsDistribution routine, a test should show that an empty result comes back unchanged without an error being reported.